The realignment buttons on the navigation screens restart the realignment timer, but the screens do not agree on where that interval comes from. The hydraulic screen hard-codes 5000 ms in three places. The motor-hydraulic spraying screen with no guide vehicle reads a value owned by its own specific view model. That means there is no single place to change how long the realignment steps stay visible after the last tap, and the screens could drift apart. I want one shared interval that all Fertil navigation screens use, with the current behaviour kept exactly as it is.

Each realignment handler in this view does two things. TaskBtnRealinhamentoCentral, Esquerda, Acima and Abaixo, plus the one before them whose body begins the hunk, each rearm Conteudo.TimerRealinhar as a one-shot through Change with a due time and Timeout.Infinite as the period. Each then executes the matching command on ModeloAplicacaoControladorVeiculoGuia. The due time comes from ConteudoCentralNavegacaoFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuiaViewModel.TempoDoRealinhamento, a 5000 ms constant declared on that concrete view model. The hydraulic view does the same thing with a literal 5000 in three handlers.

The problem is ownership. Both views depend on the same concept: how long the realignment steps stay shown after the last tap. Only one view model names it, and the other view bypasses it entirely. Both view models derive from ConteudoCentralNavegacaoFertil, and that base class is where the timer-driven navigation behaviour lives. So I'm moving the constant up into the base class, keeping its doc comment and its value of 5000. The concrete view model then stops declaring it.

I considered two other options. One is to leave the constant on the spraying view model and point the hydraulic view at it. That would make a hydraulic screen depend on an unrelated module's view model, which is backwards. The other is a per-view-model virtual property. That is more flexible, but nothing asks for different intervals today, so a const on the shared base is the smallest change that gives a single source of truth.

In this file the change means two things. I add a using for Solribex.Aplicacao.Fertil.BasicFertil.Core.ViewModel.Principal so the base class name resolves. I also change every reference to ConteudoCentralNavegacaoFertil.TempoDoRealinhamento. C# does allow accessing an inherited const through the derived type name, so the old qualifier would probably still compile. Naming the declaring type keeps it honest, though, and matches what the hydraulic view will write. The hydraulic view gets the same using and has its three literals replaced. The comment above the first handler still says 5000 ms, which stays accurate because the value doesn't change.

The edge case worth checking is any other reference to the constant through the concrete view model, in other views, XAML code-behind or tests. Those still need a look. They probably keep compiling through inheritance, but I would update them for consistency. Because it is a const, its value gets baked into call sites at compile time, so any other assembly referencing it needs a rebuild. Within one solution that is automatic. Behaviour should be identical: the same 5000 ms one-shot, repeated taps pushing the deadline out, and the same commands invoked with a fresh object argument.

A test should pin down that ConteudoCentralNavegacaoFertil.TempoDoRealinhamento equals 5000. Ideally it should also check that pressing a realignment button on both the hydraulic screen and the spraying screen rearms TimerRealinhar with that value and a non-repeating period. Where the timer can be observed, a test that taps twice and checks the deadline follows the second tap would guard the "5 s past the last tap" behaviour the comment describes.